The project no longer builds: in the collect-articles code, the unqualified reference to the alternative-articles row type in the alternative bar code branch no longer resolves from this `Execute` class. The lookup needs to compile again so that an alternative bar code scanned during collection still counts toward its main bar code.

When a scanned bar code isn't found directly, the code queries `Settings.Sqlite.Table<Trd_Actions_CollectArticles_AlternativeArticles_Row>()` and takes the first row whose `BarCode` matches. The alternative then counts as `Quantity` units of its main bar code. The simple name probably only resolved while the type's enclosing class was in scope. This abstract `Execute` derives from `Optimum.Wrk.Tasks.Execute`, so the compiler most likely no longer finds it there. I'll qualify it with its full path, `Trd.Actions.CollectArticles.Execute.Trd_Actions_CollectArticles_AlternativeArticles_Row`. I could add a using alias instead, as is done for `InsertNewOrder` elsewhere, but this is the only use in the file, so an inline qualification is simpler.

The same kind of name-resolution fix is needed across the project, where a bare `Server` becomes `Settings.Server` or `Optimum.Settings.Server`. The remaining files still need a look. Behaviour should not change: the same SQLite table is read and the same `BarCode` match applies. A test should confirm that the build succeeds. It should also check that scanning an alternative bar code whose row exists, while its main bar code is already among the collected items, still adds that row's quantity to the main code.